The job editor form (Scheduler) no longer lines up with the code that drives it. The event handlers and layout code refer to controls and members under names that the form's field declarations don't use. Subscribers also expect the "saved" notification to arrive as a sender plus event arguments, not as a bare task. As a result the form doesn't build, and jobs can't be created or edited from the main screen. The editor should compile, open cleanly for new and existing jobs, show the same tooltips as before, and tell its owner when a job is saved.

Right now the form keeps the job it edits in a field called `t`. Its `SavedEventHandler` delegate takes a single `Task`. Its controls are declared under older names: `cmbSourceUser`, `cmbDestinationUser`, `chkLogFile`, `txtLogFile`, `chkLogSizeLimit`, `txtLogSizeLimit`, `chkCreateSourceRootFolder`, `dataGridView1/2`, `folderBrowserDialog1`, `openFileDialog1`, and a `chkRunAsService` checkbox. The layout code now builds the dialogs and pickers as `FolderBrowserDlg`, `openFileDlgPath`, `cboSourceAccountList`, `cboDestinationAccountList` and `chkReplaceLink`. That code and the editor logic are written against names like these, so the two halves of the partial class don't agree. That mismatch is what breaks the build.

I'm fixing this by renaming the declarations to the names the rest of the class already uses. I'm not editing every use site back to the old names. The layout code and the editor logic both assume the new names. The declarations are the one place that has to follow, and changing them in one spot is far less churn. The renames are `txtLogPath`, `chkLogActive`, `chkLogChange`/`txtLogChangeMB`, `dgFiles`/`dgFolder`, `chkReplaceLink`, the two `cbo...AccountList` combos, the two dialogs, and `rbRunOnService`. The tooltip calls in `Scheduler_Load` have to follow the new names. Their text stays word for word the same, because users already know those hints. The root-folder tooltip still describes creating the source root folder. That matches the caption the layout code gives `chkReplaceLink`, even though the name reads oddly.

`chkRunAsService` becomes `rbRunOnService`, a RadioButton, so this is a change of type as well as name. Radio buttons in the same container are mutually exclusive. I need to check which group it lands in. If it shares a parent with the run-manually and scheduled radios, checking "service" would uncheck those. Any code that treats it as an independent on/off flag would then read the wrong state. I'll check its placement and every read of `.Checked` on it.

The job field becomes `Task`, so the field's name matches its type. C# resolves this through the usual rule for a member named like its type, but it's easy to misread. I'll scan for any static use of the `Task` type inside the class that might now bind to the field. The `Permission` alias to `VelveVio.DAL.Permission` goes away, probably because nothing in this class refers to it any more or it clashes elsewhere. The compiler will tell me if I'm wrong.

The saved delegate becomes `(object sender, SchArg e)`, the standard event shape, and the editor code raises it through a `Saved` accessor over `SavedNotification`. Every subscriber on the main screen needs a new handler signature, and they probably pull the job out of `SchArg`. I still need to confirm what `SchArg` carries and that it is the same type the wizard form's save path uses. `Scheduler_Load` now calls `Clear()` where it called `FillForm()`. I need to make sure `Clear()` really does fill the controls from `Task` when an existing job is opened. If it only resets fields, editing a job would show a blank form.

A test should cover three things. Opening the editor with a fresh task must load without exceptions. Opening it with an existing task must populate source, destination, connect-as accounts and log settings from that task. Saving must raise `SavedNotification` exactly once, with the form as sender and arguments that carry the saved job. I'd also check that the service option and the run-manually option can't both end up checked after load.